When the reader connection is lost, clicking Start on the inventory screen does not fail cleanly. The read plan and background-read settings are applied outside any error handling, so the reader's failure escapes instead of being reported. The form is also marked as reading before reading has actually started. Start should be refused with an "operation failed" message that gives the reason, and the form should stay out of the reading state.

Right now the Start handler calls `ParamSet("ReadPlan", ...)` on `readerDev.Rdr` before entering its try block. Further down it sets `IsRead = true` early, then calls `ParamSet("BackReadOption", ...)` outside the try that wraps `StartReading()`. If the reader has dropped, either `ParamSet` call can throw. That exception is not caught by the handler's own error handling, and `IsRead` may already be true even though reading never began. I'll move both `ParamSet` calls inside the existing try blocks so their failures go through the same failure path as the other calls, and set `IsRead` only after `StartReading` succeeds and the catch has had its chance to return. I'm reusing the existing try blocks instead of wrapping the whole handler, so the control checks and messages stay as they are.

Separately, an earlier catch block in the file swallows the exception with an empty body. I'll make it call `MessageFrm.OpFailed(ex)` so that failure is reported too. I should check whether that path is reachable from Start on a lost reader, because the expected message text "操作失败：" plus the error code text probably comes from `OpFailed`. The test should extend the lost-reader scenario: click `btnStart` and assert exactly one message, "操作失败：" followed by error code 0102 and its cause and fix. After the click the form should still not be reading.